Print profiles in the Print Wizard do not work end to end. The area for saving the current settings as a named profile starts hidden, so it only appears if the hosting code remembers to show it. Even after a profile is saved, opening the wizard again from the Desktop against the same data database does not list it among the saved profiles. A user should be able to name a profile on the wizard's second page, save it, and see that profile offered again the next time the wizard opens for that database. This matters because otherwise every print has to be set up again by hand.

The wizard form has the save group box `ugpbSaveExport`, which holds the public `ucmbSaveProfile` combo. The designer sets that box to `Visible = false`. A doc comment on the field warns that the host must make it visible before it can be used. So whether a user can save a profile depends on each caller doing that extra step. Any caller that forgets leaves the feature unreachable. I would rather the box is simply visible, and the caveat comment goes too. Showing it from one more call site would keep the same trap for the next host.

The other half is the round trip. A profile saved in one wizard session has to come back in `ucmbSavedProfiles` when the wizard is opened again for the same open database. Saving and loading are probably not keyed the same way across initiators. The save might run under `AddOnInitiator.StandAlone` and the listing under `AddOnInitiator.MainApplication`. How profiles are stored and looked up per database still needs a look, and any fix there has to live in the print framework, not in this test file.

I want a test that pins the user-visible behaviour rather than storage details. It logs in as superadmin and loads user settings. Then it builds a fresh data database the way the New Database form does: it migrates the `datadb.dqt` template into a new `Sales.gxdb` under a Data folder, and opens it with `OpenDB(SaveDB(...))`. Using a fresh database matters. It guarantees the profile list starts empty, so a count of exactly one is meaningful, and it exercises the per-database lookup against a database that did not exist before.

In the first wizard, opened with `StandAlone`, the test clicks `ubtnNext` to reach the page with the save controls. It sets the text of `ucmbSaveProfile` to "Monthly documents" and presses the button found among its child controls. Pressing that button only has an effect if the group box is visible, which is why the designer change belongs with this test. That form is disposed without logging out, because the SDK session is needed for the second form.

The second wizard opens with `MainApplication`, as the Desktop starts it. The test finds `ucmbSavedProfiles` and asserts it has exactly one item whose display text is "Monthly documents". That pins down three things: no duplicates, nothing left over from elsewhere, and the saved name surviving intact. The test needs `System.Linq` for `OfType` and `First`, and the `UltraWinEditors` namespace for the `UltraComboEditor` type. It should keep the same try/finally disposal and logout pattern as the neighbouring test, so a failure does not leak the form or the login.